The Android letter-spacing effect subscribes to the element's PropertyChanged event when it is attached and never unsubscribes. Once the effect is detached, spacing is still reapplied on every property change, and the element stays tied to the detached effect. Detaching should fully stop this behaviour so elements and effects can be released cleanly.

In OnAttached I look up the shared LetterSpacingEffect on the element, apply its Spacing divided by 10, and hook an anonymous lambda to Element.PropertyChanged. That lambda reapplies the spacing on every change so that new text keeps it. Because it is anonymous and OnDetached is empty, there is nothing to unsubscribe. The comment even admits the handler is never removed. So a detached effect keeps reacting, and the element's event keeps the effect alive.

I'll store the delegate in a PropertyChangedEventHandler field and subscribe with it. I'll also replace the comment so it says the handler is removed on detach. In OnDetached I remove the handler, then null the field. I guard against Element being null and the handler being null, since detach may run after the element is gone or without a successful attach. A test should attach, detach, then change a property and confirm ApplySpacing no longer runs. It should also check that attaching a second time does not double-subscribe.